When the print queue is written to files instead of sent to printers, an order printed twice (for example a reprint) must leave both copies in that printer's queue file. A second print must not replace the first, and it must not split the output across separate files. Otherwise a reprint silently drops earlier output. This needs a regression test.

With GlobalVars.PrintQueueToFiles on and PrintToDb set, CupponPrinter writes its output into a queue file under Constant.PathServerDatabase, and the file's extension is the printer id. I still need to check whether that writer appends or recreates the file on each print. Whatever it does today, I want a test that pins append behaviour. The test builds a small layout containing "ORDER 7" and points PathServerDatabase at the temp directory, with the trailing separator the path joining probably expects. It then creates a fresh printer for PrinterId 3 twice, calls PrintFromFile each time and disposes the printer in between, so each print is a separate job rather than one buffered session.

The assertion has two parts. There must be exactly one file matching "*.3", which catches output split into several files. That file must contain two lines with "ORDER 7", which catches an overwrite. I count matching lines instead of comparing the whole content because the queue file may carry headers or control lines I don't want to depend on. The count needs System.Linq. PrintQueueToFiles and PathServerDatabase are global state, so I restore both in a finally block to keep other tests isolated.